Several window tests that share the "CalteMex data folder" collection each set up their own temporary data root by hand: they build a GUID-named temp path, point CalteMexPaths.DataRoot at it, reload the storage paths, and undo all of that on dispose. The copies have already drifted. One swallows delete failures, the others don't, and the folder prefixes differ. We want these tests to get their isolated data folder and its cleanup from the shared helper other collection tests already use. That keeps setup and teardown consistent and stops teardown flakiness.

Right now the geology manager test class owns a `_root` string under the temp directory. Its constructor sets `CalteMexPaths.DataRoot` to a "CalteMexData" subfolder, calls `CalteMexStoragePaths.Reload()`, and then checks the writable layout. Its `Dispose` clears `CollectionDataPathProvider`, nulls `DataRoot`, reloads again and deletes the directory if it exists. The main window and specimen catalogue tests repeat the same steps. The catalogue one wraps the delete in catches for `IOException` and `UnauthorizedAccessException`, and the other two don't, so a locked file can fail teardown in some classes and not others.

The test folder helper in the CalteMex.Tests.Collections namespace probably already does exactly this redirect-and-restore, so I'm reusing it instead of adding a base class or another copy. Each class holds a `_folder` field and calls `_folder.Dispose()` from its own `Dispose`. Collection data folders come from `_folder.Combine("JC")` instead of `Path.Combine(_root, ...)`. The constructors keep their `TryEnsureWritableLayout` assertion and `EnsureFreeLocalStorageReady` call, which assumes field initialisation has already redirected the data root. That holds, because field initialisers run before the constructor body. I still need to check that the helper really sets `DataRoot` and reloads storage paths, and how it handles delete failures. In this file, `CollectionDataPathProvider.Clear()` has to stay before the folder is disposed.

No new test is needed. The existing tests are the check: they should still pass, leave no temp folders behind, and leave `DataRoot` restored for the next class in the collection.